Reopening 计划修改 (planedit.aspx) in the same login can show a broken grid. If the user has earlier switched to the MRP view with the radio, or used 增加 and 取消 in the ROP view, the next opening still has its radio on ROP. But the grid below can show that earlier set's columns and rows stacked on top of ROP's, can list rows twice, or can fail with a server error. Every fresh opening should show the ROP view cleanly, matching its radio, with each row listed once. Switching views and adding within one opening should keep working.

Right now the grid page for planedit.aspx keeps the chosen set in Session["planedit_Sign"]. The toolbar and the radio switch write it there. When the page is built, a non-null sign is copied into txtHidden and drives a switch that adds that set's columns. Separately, on a first load (!IsPostBack) the code adds the ROP columns, and ROPBindTable has already bound ROP. The existing comments admit this. On a first load with a sign still in Session, the switch columns are added as well. The bind comment also says a first load binds twice into the same DataSet table.

The cause is that Session outlives the page. Nothing resets the sign when 计划修改 is opened again, so a first load inherits whatever the last opening left behind. The radio in frame_top still says ROP, but the grid gets ROP's columns plus the remembered set's. That mismatch probably explains the doubled rows and the server error.

I could hunt down every place that writes the sign and try to clear it on the way out, for example after 取消, or after the radio switch. But there is no reliable "leaving the page" moment; the user can just reopen the entry. The simplest rule matches what the user sees. A first load always shows ROP, so on !IsPostBack I remove Session["planedit_Sign"] before it is read. Postbacks still read the sign, so switching to MRP or adding within one opening behaves as before. I also rewrite the comments that describe the double binding and the stacked columns, so they state the intended behaviour. Whether the ViewState["planedit_Sign"] branch can still run on a first load depends on where that value is set, which still needs a look.

Because the sign is now dropped on every first load, the existing test for adding an MRP row can no longer rely on any set being carried in. It should choose MRP itself. It ticks rdlSet to MRP and posts back, checks that the switch drives frame_down, and resubmits the grid. Then it takes the 增加 toolbar from the switched top frame, and still expects exactly one ADDDATA0 field.

A new test should pin down the reopen behaviour within one login. It seeds one ROP row and one MRP row. Each opening asserts three things: the radio reads ROP, the grid returns 200 with no "Server Error", and the ROP item appears exactly once. Between openings, it first switches to MRP and checks the MRP item is listed once. It then reopens, presses 增加 and 取消 in the ROP view, and checks the ROP item is still listed once. A final reopen must still be clean. That covers both paths that leave a sign behind.